When a recording is paused, the overlay acts as if nothing is being recorded. Closing it while paused leaves the capture behind instead of discarding it. The stop hotkey closes the overlay without stopping the paused recording first. The system menu's move, size and close also work again while paused. A paused recording should be treated exactly like a running one in all three cases. Separately, the caption hit-test should not break when the pointer position does not fit the conversion it uses today.

Three places check only `recording`. `WndProc` swallows `WM_SYSCOMMAND` only while recording. The hotkey handler calls `StopRecording` only when `recording` is set, then sends "stop" and "Close:". The close handler disposes `recorder` and deletes `recordingfile` only when recording. Pausing evidently clears `recording` and sets `paused`. So a paused session slips past all three checks: the system menu can move or close the overlay, the hotkey skips `StopRecording`, and closing leaves the recorder undisposed and its temp file on disk. The fix is to test `recording || paused` in each spot and update the comments to match. I could fold both flags into one "active" property, but three small condition changes keep the behaviour easy to read, and the pause logic itself stays untouched. I still need to check that `StopRecording` works from the paused state, since the hotkey path will now call it there.

Two small cleanups go along with this. `animationTimer` is created without an owner. Passing the form's `components` container means the timer gets disposed with the form; I should confirm that field is initialised before this point. In the `WM_NCHITTEST` branch, `m.LParam.ToInt32()` can throw on a 64-bit process when the pointer value does not fit in 32 bits. Taking `ToInt64()` and truncating unchecked keeps the packed x/y words and avoids the exception.

The tests should run each scenario twice, once recording and once paused. Closing must remove the temp recording in both cases. The hotkey must stop the recording and close the overlay, and then do nothing on later presses.